In the structure window, the Add/Delete layer dialog does not show its OK and Cancel buttons fully. On some displays one or both buttons fall partly or wholly below the dialog's visible area, so the user cannot see or click them reliably. The dialog should show both buttons entirely inside its window. The layer add/delete tests should catch this: today they drive the dialog in code and pass whether or not the buttons can be seen. A few nearby structure-window assertions should also check state at the point where it matters.

Right now the `AddOrDelete` helper in the tests gets the `dlgAddDelete` instance. It ticks `_optAddDelete_0` or `_optAddDelete_1` and calls `cmdOK.PerformClick()`. `PerformClick` works even on a button the user cannot see. So nothing in the suite notices when OK or Cancel lies past the bottom of the client area, and that is the problem. The layout fix itself goes in the dialog's own form. What I want here is a test that fails until that fix is in and would fail again if the buttons drift off.

The check is simple: compare `cmdOK.Bottom` and `cmdCancel.Bottom` with `ClientSize.Height`. A bottom greater than the height means the button is clipped. A bottom exactly at the height is still fully visible, so the comparison must be strict. I only check the vertical edge, because that is how the buttons are being lost. A right-edge check could come later if it ever matters.

I could put an `Assert` straight inside the lambda. But that lambda runs while the dialog is up modally. An exception thrown there might not reach the test cleanly, and it could leave the dialog open and hang the run. So the lambda only records the result in a shared flag, `DialogCut`, and then still presses OK so the dialog closes as usual. The add/delete test clears the flag just after entering modify mode and asserts it is false at the end. That covers every dialog opened during the add and delete steps. The flag is shared state, so the reset inside the test matters. Another test that uses `AddOrDelete` earlier must not leave it set.

Two other spots in the file need tightening. In the test that clicks Modify, Add/Delete and Life without a designed structure, the `cmdModifyStr.Text` check runs only after all three clicks. I move it right after the Modify click, so it pins the caption at that moment instead of after later actions. The final text check stays where it is.

In the SCI and %CDFU test, an out-of-range SCI of 150 already leaves `SCIB` at the material default of 100. The old sequence went to SCI 60 first, then typed 100 back in to test %CDFU. I reorder it: with SCI at 100 I first test %CDFU, where 150 falls back to 100 and 40 is kept. Then I drop SCI to 60 and confirm %CDFU is forced to 100 and the click does not prompt. This drops the extra SCI entry. The expected dialog titles must then match the new order exactly. That gives two "Changing Existing SCI". Then "Setting Percent CDFU" and "Changing Percent CDFU" for the rejected 150, and "Setting Percent CDFU" for 40. Then "Changing Existing SCI" for 60 and "Changing Percent CDFU" for the blocked click. The modulus titles and the trailing "Incorrect Data Entry" stay the same.

What the tests should pin down is this. After real add and delete runs, neither dialog button extends below the client area. The Modify caption is right straight after the click. The %CDFU rules hold both with SCI at 100 and below it, and the prompt and error sequence matches. The measurement depends on DPI and font scaling on the test machine. So the dialog layout should probably be checked under scaling too, not just at the default.